Several small edit dialogs (sales item, unit price, item unit cost, sales agent and others) each carry their own copy of the same pick-a-row-and-save logic: load rows into a DataSet, fill a name combo, find the chosen row, check a name was picked, run the update in a transaction, show success or failure, and close. The copies have drifted slightly, and any fix has to be made in each one. I want these dialogs to share one implementation, with each form keeping only its own fields, checks and SQL. Messages and behaviour users see should stay the same.

Right now edit_sales_item derives straight from Form and does everything itself. Its Load handler fills dset from items_query into the "Items" table, binds category_comb and unit_name_comb, and adds every item_name to item_name_comb. find_item scans that table by name. The SelectedIndexChanged handler copies the matching row into the text boxes. save_btn_Click rejects an unknown name, checks the required fields, checks that both sales quantities are positive decimals and that the item code is not used by another row, then builds the stock_track update. When the code changes it adds a barcodes update so barcodes follow the code. It runs all of this through general_trans_commands and rereads dset so a second edit compares against the saved values. It also owns components, Dispose and a close handler.

edit_unit_price, set_item_unit_cost_frm and edit_sales_agent repeat the same shape with a different table and a different message. That repetition is the whole problem. No single form is broken, but the shared steps live in several places. I am moving them into a common base form, pick_row_frm. Its constructor takes the picker label, the DataSet table name, the key column, the load query, and the success and failure texts. Each subclass overrides only what is really its own: names to expose its combo, load_lists for extra lookups, show_row, accept for validation, add_commands for the SQL, and saved for follow-up work. I could have pulled out a static helper for loading and saving and kept each form on Form. But the event wiring, the dset field, the "pick from the list" check and the try/catch around load and save are all the same, so a base class with template hooks removes more code than a helper would.

For this form, items_query goes to the base as the load query, with "Items" and "item_name" as table and key. The category and unit bindings go into load_lists. The field checks and the duplicate-code loop go into accept, which still compares against dset.Tables["Items"] and skips the row being edited. The update and the conditional barcodes command go into add_commands, and that still depends on the original row's item_code to spot a change. saved calls reload(db), which keeps the old reread-after-save behaviour. Without it, a second save after a code change would compare against the stale code and issue the barcodes update again with the wrong old value.

A few edge cases. show_row can get null when the typed text matches no row, so it keeps its early return. The "Select [Item Name] from the list" message now has to come from the base. It probably builds it from the "Item Name" label, and I need to confirm the text reads exactly as before. set_item_unit_cost_frm fills its list from stock_track, not from its own table, and matches names trimmed, so the base has to allow a separate list_sql and an overridable find_row. That form depends on both.

Other pieces move with this. components and Dispose go to the base, and so does the ComponentModel using. In InitializeComponent, SelectedIndexChanged and Load now point at the base's names_SelectedIndexChanged and rows_Load. The save and close buttons lost their local Click handlers, so I must check that their wiring in the designer code points at handlers that still exist. The other dialogs need the same conversion.

A test should cover these cases. Picking an item fills every field. An unknown name is refused with the same message as before. A zero or non-numeric quantity is refused. A code already used by another item is refused, but keeping the item's own code is allowed. Changing the code updates barcodes once. A second save right after that compares against the reloaded code.